The MIDANO tests and the configuration page tests each declare their own libc symlink import and build their own listed-port name, so Mono's port listing includes the test's pty. The two copies have already drifted. Only one checks the symlink result, and their name prefixes differ. One shared helper should do this, fail the test clearly when the link cannot be made, and return the port so the test can delete it.

Right now the MIDANO test constructor calls symlink from frmMain._serialPortforSetGetRegisters to a fresh "/dev/ttyUSB-draneRio-" name and ignores the return value. It then points _serialPortforSetGetRegisters at the link. ConfigurationPageTests does the same with a "-pages-" prefix and asserts that symlink returns 0. The reason is the same in both places: Mono's SerialPort.GetPortNames lists only /dev/ttyS*, /dev/ttyUSB* and /dev/ttyACM*, and the windows open their port only if it is listed. I want to move the DllImport, the naming, the assertion and the reassignment into one static method, UseListedPort, on the Support class that these tests already use, and have it return the link path. Each class then keeps _port only so it can delete the link.

Once this is in, the MIDANO test checks the symlink result too. A failed link becomes an assertion failure instead of a port that quietly never opens. Order still matters. The helper reads frmMain._serialPortforSetGetRegisters as the link target, so it has to run while that field still holds the pty path. In MidanoTests the call stays after new frmMain(), so I should probably check that the constructor does not reset the field. Both classes drop their System.Runtime.InteropServices using. The Dispose methods, which are not part of this change, should still delete _port; I need to confirm they do.